The service-control helpers for the Veldabex jobs service leak native handles. When reading a service's status or starting, stopping, pausing or continuing it throws, the service handle is never released. The handle opened to signal the jobs wake-up event is never released either. The check for whether the service is installed also reports success even when no such service exists, because nothing ever touches the real service. Before any name has been set, the stored service name is empty. I want every handle released on all paths, a check that truly detects a missing service, and a sensible default name from the start.

Today the Start, Stop, Continue and Pause helpers in JobServiceControl all follow the same shape. Each falls back to VeldabexJobsServiceNameDefault if the stored name is blank. It then creates a ServiceController, reads Status, perhaps calls Start, Stop, Continue or Pause, and finally calls Dispose by hand. Reading Status and the control calls can throw, for example when the service is missing or the state change is refused. In that case Dispose is skipped and the service handle stays open until finalization. The wake-up path has the same problem: it opens the VELDABEX_JOBS_WAKE_UP_EVENT handle with EventWaitHandle.OpenExisting, calls Set, and never disposes the handle.

The installed check is the more serious defect. It only constructs a ServiceController inside a try and treats an exception as "not installed". As I understand ServiceController, the constructor only validates the name and does not open the service. So a well-formed but unknown name never throws, and the check answers yes for a service that does not exist. The failure only shows up when something touches the service, such as reading Status. That method also reads VeldabexGivenServiceName directly, apparently without the blank-name fallback the other helpers use. Because the field starts as string.Empty, the check is probably handed an empty name whenever no name has been set yet.

My fix is to wrap every ServiceController and the event handle in using blocks, so disposal happens on both normal and exceptional exit. I could instead add try/finally around each Dispose, but using expresses the same thing with less noise and matches ordinary .NET practice. In the installed check I read sc.Status inside the using block, so a missing service throws there and lands in the existing catch. The local holding the status is unused and only forces the query, and a comment will say why. I also initialize VeldabexGivenServiceName to VeldabexJobsServiceNameDefault. The constant is a const, so it is safe to use in the static initializer even though it is declared after the field. I am keeping the existing Trim-and-fallback blocks in each helper, because a caller may still set the name to blank later.

Some edge cases need thought. The catch in the installed check is a bare catch. Reading Status can fail for reasons other than absence, access denied for instance, and those will now also count as "not installed". That is a behaviour change worth keeping in mind, but it is no worse than before, when nothing was detected at all. In the wake-up path, WaitHandleCannotBeOpenedException is still raised by OpenExisting before the using block starts, so the existing handler keeps working unchanged.

Related work elsewhere goes in alongside this. The job runner's process wait disposes the ManualResetEvent's own handle before it swaps in the process handle, and disposes the wrapper after WaitAny. A job type that cannot be created now records result code -999 instead of 0, so that failure can be told apart from success. The test for unknown types is updated to expect -999.

For tests, I want the installed check to return false for a made-up service name, which fails with the current code. I also want it to work before any name has been assigned, relying on the default. The start/stop helpers touch real services and are harder to pin down. At minimum, calling them against a missing service should throw as before. The runner test covering -999 belongs with the other change.